The topology optimization data contract in this foundation layer should stop exposing engine types directly. Its objective type, geometry constraint type and active session properties should use the foundation's own definitions, so that consumers do not have to reference the engine to read or set them. While doing this, the geometry constraint option currently called PercentReduction should be named PercentVolumeReduction, matching the constraint it creates. Reading and writing these properties has to keep working as it does now: the objective still reaches the underlying session, and the constraint defaults and cached values behave the same.

The manager passes values straight through to the engine today. The ActiveSession setter gives its value to the current document's ActiveSession unchanged. SetSessionProperties copies topoOpt.ObjectiveType onto the OptimizationSession, and the ObjectiveType property returns Session.ObjectiveType or throws if there is no session. That only compiles because both sides share one engine type. Once the data interface and properties use foundation-level types, the unqualified ObjectiveType in this file no longer means the engine enum, and the value passed to ActiveSession is no longer an Apollo.Engine.Sessions.ISession. Every place where a value crosses the boundary needs an explicit conversion.

For the enums I'll use plain casts to Apollo.Engine.TopologyOptimization.ObjectiveType on the way in and to the foundation ObjectiveType on the way out. A mapping switch would survive reordering, but the two enums are meant to mirror each other, and a cast keeps the change small. The cost is that the underlying numeric values must match exactly, so I still need to check the foundation enum against the engine's. For the session, I cast the value to the engine ISession before assigning it. A null value casts cleanly. A foundation session that isn't backed by an engine session would throw InvalidCastException, which seems better than failing silently. The GeometryConstraintType member changes from PercentReduction to PercentVolumeReduction. It is used in the detection branch, the fallback return when nothing matches, and the case in the setter that builds a PercentVolumeReduction with cachedPercentVolReduction or 0.6. Callers elsewhere that use PercentReduction will need updating too.

Tests should check that every ObjectiveType member survives a round trip through the property and the session, including through SetSessionProperties. They should also check that the constraint type reads as PercentVolumeReduction when the session has that constraint and when it has none. Setting PercentVolumeReduction should create the constraint with the cached value or 0.6, and assigning a session through ActiveSession should reach the current document.